The web-client connectivity tests only ever use file names without spaces, and they never try a failed login. That leaves gaps. A file whose name contains a space may be listed or downloaded wrongly, for example with an unquoted or mangled download file name. The login prompt that precedes a view update is only ever exercised with the correct (empty) Administrator password. I want the check-out/check-in test to use a name with a space and confirm the download keeps that name intact. I also want the prompt test to show that a wrong password is refused with the expected message before the correct login goes through.

Today the check-out/check-in test uploads "block.ipt", checks it out, and compares the downloaded bytes. It then checks in a new version and undoes a second check-out. AddFile finds the uploaded file in the listing with a regex that expects the link text to be exactly the escaped name. The private Post helper returns only the body bytes, so the test cannot see any response headers.

Switching the name to "block part.ipt" exposes two things. First, the files list probably renders spaces in names as &nbsp;, so the listing regex would no longer match. Regex.Escape turns a space into an escaped space, so after escaping I replace "\ " with "&nbsp;". Decoding the whole body first is the other option, but that would also disturb the href capture, which is already decoded separately with WebUtility.HtmlDecode. Second, for the download I want to assert on Content-Disposition. That means Post must hand back the whole HttpResponseMessage, and the caller reads the bytes itself. Post seems to be used only by this download, but I still need to check that no other caller relies on the byte-array return.

For the header, ContentDisposition.FileName comes back with its quotes as sent. I assert the literal "\"block part.ipt\"". That pins the server to quoting the name, which is what keeps the space intact for clients, rather than sending a bare token. Every later Stored lookup and the check-in upload name have to move to the new name too. Otherwise the test would query a file that no longer exists.

For the prompt test, I keep the same login form fields and first post a wrong password. The refused response should redirect, so I take Headers.Location, make it relative with Relative, fetch it, and look for "The user name or password is incorrect." in the page text. This relies on Send not following redirects, which matches Post's own "unfollowed" doc comment. It is worth confirming that the Location can be relative or absolute, and that Relative handles both.

After that I set the empty password back and send the real login, as before. The rest of the test then checks that the last job is "Update the view of part.ipt". The order of the assignments to the login dictionary does not matter for the form encoding. What matters is that the refused attempt does not queue a job. If it did, Jobs.Last() would still show the right description, so this would not catch a job created by a failed login. That check would need a job count, which I am leaving out for now.

The tests should pin down four things: a spaced name shows up in the listing, the download returns the exact bytes, and the file name in the disposition header is quoted and unchanged. The fourth is that a bad password is refused with the expected message before a good one succeeds.